The parameter check rejects a message field whose WSDL definition gives only a minimum length. The check apparently treats a missing maximum as a limit, so a valid value of any length fails. A minimum-only restriction should bound only the lower end. Valid requests must pass the check.

The test helper `Check` always wraps the elements in `AppReqTest` and asks `ParameterCheck.CheckData` to validate that operation. So it cannot reach any other operation in `ParameterCheck.wsdl`. The failure concerns a field restricted only by a minimum length. When no maximum is declared, the length check probably falls back to some default upper bound, maybe zero or the minimum, and so rejects values it should accept. I still need to look at how `ParameterCheck` reads the length facets. The fix belongs there: an absent maximum means no upper bound.

To test it I give `Check` an optional operation name, defaulting to "AppReqTest". It goes into both the root element and the `CheckData` call, so the existing calls stay unchanged. The test WSDL needs an `AppReqNote` operation whose `Note` element has only a minimum length. The new assertion is that `Check` returns null for a `Note` of arbitrary length. The existing rejection cases should still hold.